The trigger conditions in config.ini are never loaded. The system config builds an empty per-group trigger dictionary, so any conditions set for the outdoor groups (1 and 2) or the indoor groups (3 and 4) are ignored on startup. Saved trigger settings should be read back and used.

Today the config loader reads the dbname and the Trigger time_interval, then assigns a fresh, empty Dictionary<int, List<WhileSetEntity>> to CWhileSetEntityDic and stops there. Trigger conditions can be defined per group, and the settings form now has a trigger editor with rows of parameter, comparison and value. Even so, nothing ever fills that dictionary from the ini file. I'll loop over group1 through group4 in the [Trigger] section. Each value holds items separated by semicolons, and each item is "parameter,operator,value", which maps to Parameter, WhileValue and RangeValue. The group number stays the dictionary key, so groups 1 and 2 stay outdoor and 3 and 4 stay indoor, matching the form.

An empty or missing group is skipped rather than added as an empty list. One edge case: an item with fewer than three comma-separated fields would throw on indexing. That format has to match whatever the settings form writes. A test should write two groups, reload, and check the keys, the item counts and the field order.